When a primitive cylinder is being created and its radius is dragged with the manipulator past the centre, the release should end cleanly. It should raise no error, and confirming with OK should add no body, because the resulting radius is not valid. The behaviour needs a regression test so that a drag like this keeps failing quietly rather than crashing.

The situation to pin down goes like this. A cylinder command is started on an XY draft. The base is placed by clicks at (0, 0) and (3, 4), which gives radius 5. The radius arrow starts at (5, 0, 5) and points along x. Clicking it and accepting the current selection step, the way Enter does, brings up the manipulator. Dragging its x handle from 55 to 0 carries the radius past the centre, so the new value is zero or below. Whatever the drag code does there, the release must not throw. Accepting the command afterwards must then leave the viewport with no Brep, rather than a degenerate solid. I'm probably handling this in the drag and accept path of CreateCylinder or the manipulator; I still need to check where a radius that is not positive gets rejected.

I'll write a test that mirrors the neighbouring click-session tests. It runs inside WithoutSettingsFile, starts the command through the CmdManager, and pumps the UI thread once after the base clicks so the arrow exists. Then it clicks the arrow, accepts the step, drags, and calls Accept. The test has to show two things. First, the drag and Accept run without throwing, which the test fails on if they do. Second, the viewport holds no Brep afterwards.